When the campaign moves past the first cup's last track, the current track does not become the next cup's first track, and that track can stay locked. The player should land on an unlocked opening track of the Derby Cup so the season continues.

In CompaingControl, UnlockNextCup increments curCup and unlocks that cup. It leaves curTrack at whatever index the previous cup ended on, and it never unlocks the new cup's first track. UnlockNextTrack probably hands off to UnlockNextCup once the last track is done. So GetCurTrack then points at the wrong slot of the new cup, or at one still locked. I will reset curTrack to 0 and clear isLocked on the new cup's tracks[0] inside UnlockNextCup itself. That is better than patching callers, because every path that advances a cup goes through it. Separately, TrackListVew builds ShareData.curSeason with GetCupByNum(0, curCup). That hardcodes the first campaign, so it should use GameSaver.GameSave.progressCompaing.

The existing won-cup test already checks that the Derby Cup shows in the Garage. I will add a check in a fresh data folder. It sets the current track to 3, calls UnlockNextTrack, and asserts that the current track is "05-derby_ring" with locked False.